In the update queue's add method, the materialized copy of the incoming `rmsEntities` is held in a variable called `list`. That name says nothing about what it holds and makes the validation, logging and enqueue code harder to read. The local should be named for its contents, with no change in behaviour.

The method checks that `rmsEntities` is not null and then materializes it with `ToList()` into a local named `list`. Everything after that works on this local: the empty check, the null-item check, the log message that groups entities by type and joins their ids, and the `entitiesToAdd.Enqueue` call inside the `lockObject` lock. `list` only names the container type, so a reader has to look back up to see that it holds entities. I rename it to `entities`, matching the parameter's meaning. The name stays distinct from `rmsEntities` and from the `entitiesToAdd` field.

This is a pure rename. The argument exceptions, their messages, the disposed check and the `entitiesToAddChanges.OnNext` notification all stay exactly as they are. I considered keeping `list` and adding a comment, but a clear name does the job better. The rename is local, so nothing outside this method needs to change. Existing tests for empty, null-item and normal inputs should pass unchanged. A compile plus the current suite is enough, and no new test is needed.